The MultipleTimes control has a flag named `__inited` that says whether the stored times have finished loading. The name is unclear and reads like a reserved or generated identifier. Give it a plain name so that code which skips writing back during loading is easy to follow.

In MultipleTimes, the flag starts false. It is set to true only after the loading loop has called AddTime for each stored time. Two places check it and return early while it is false: the edit path that rewrites a button's text, and panel_time_container_ControlAdded, which also handles ControlRemoved. Without the check, every button added from storage would write app["time"] straight back. The name `__inited` hides that purpose, so I am renaming it to `loaded`, which matches the comment saying it is set only after loading. Nearby controls get the same kind of rename: `res` becomes `record` and `time` becomes `lastErrorTime`. The accounts loop also now casts through a typed foreach.

This is a pure rename, so behaviour must not change. The declaration, the assignment after the loop and both checks have to change together. I should search the project for any other reference to `__inited`. A test should confirm that loading stored times does not write to app["time"], and that adding, removing or editing a time afterwards still writes it.